When a new panel is pushed on top of another, or replaces the current one, the covered panel's focused button stays highlighted. That leaves two highlighted buttons on a TV-style remote UI, which confuses the user about where focus is. Only the top panel should show a highlight.

Today addUI calls ApplyChange, moves go to the end of controlList, and calls Focus(go, enter). changeUIImmediatly clears controlList and adds go. Neither path touches the panel that was previously on top, so its ControlUITV keeps nowBtn chosen, and the highlight stays visible under the new panel. The fix is to un-choose that button before the stack changes. I put it in a small helper called by both entry points, so it runs while the old top is still the last element of controlList. In addUI it has to come after ApplyChange, because ApplyChange may itself change the list.

For edge cases, an empty list has no top. If go is already the top, as when addUI re-adds it, I leave it alone so its own highlight does not flicker. The top may also have no ControlUITV or no nowBtn. I rely on Focus showing the button again when its panel comes back to the top, and that path still needs a check. A test should push B over A and assert that A's button is not chosen, then pop B and assert that it is chosen again.